When an extension is loaded from the configuration, its formatted last-trigger time does not reliably show the stored hour and minute (8 and 15 should read "08:15"). Validating an extension whose password is missing fails with an exception instead of reporting no error.

The constructor builds horaFormatadaUltimoDisparo from the hora_ultimo_disparo and minuto_ultimo_disparo arguments. It does this before it assigns those two members. If their setters touch the formatted value, which is probably the case, the later assignments overwrite the string that was just built. The result then differs from the stored time. The simplest fix is to assign the hour and minute first and compute the formatted string last, from the same arguments. I prefer that to editing the setters, since I still need to look at what else relies on them.

In the IDataErrorInfo indexer, the "senha" case reads senha.Length directly. When the loaded data has no senha, the field is null and the check throws. Guarding it with string.IsNullOrEmpty treats a missing password like an empty one, so no message is returned. A password that is present but shorter than tamanho_senha_ramais still gets the "Deve ter …" error.

A test should load an extension with hour 8, minute 15 and no senha. It should assert "08:15" and a null error for "senha".